The history view's duplicate-document, dirty and matching-tags checks are becoming read-only properties instead of methods. The validation before saving still calls them as methods, so it no longer builds. It needs to use them as properties and keep the same warnings and outcomes.

The validation is an else-if chain. An empty or null historyItems returns true. Otherwise HasDuplicateDocument() shows HistoryView_DuplicatedTableName, IsDirty() shows HistoryView_DuplicatedTags, and HasMatchingTags() shows Hist_Error_SameName. Each of those branches returns false after posting a message that carries the document's full name and editor reference. Once the three members are properties, the call parentheses here are compile errors. The fix is to read them as properties, with the order and messages unchanged. That IsDirty leads to a "duplicated tags" warning is unclear, but that is not my concern here.

Other callers of these members probably need the same edit, so I'll search the project. Because the checks are now property reads, I should confirm the getters are cheap and have no side effects, since this chain may run often. A test should pin down three things: an empty history returns true, each condition alone gives its own warning and false, and the first matching condition wins when several hold.